The Fly Around button in the viewpoints panel does not fly the camera through the checked viewpoints. Clicking it runs the close-animation-speed handler instead. The button should start the fly-around tour. The tour should also be reachable from code, so tests can drive it the way the button does.

The designer setup wires m_buttonFlyAroundRoom.Click to m_buttonCloseAnimationSpeed_Click. This is almost certainly a copy-paste slip, because the class already has a buttonFlyAroundRoom_Click handler that runs the tour through the checked viewpoints. The fix is to point the Click subscription at that existing handler. I'll leave the handler itself alone, and the close-speed button keeps its own handler. It is worth checking that buttonFlyAroundRoom_Click still does everything the button should do, such as disabling m_checkedListBoxViewpoints while the animation runs.

New tests drive the main 3D view through a fly-around and record the engine camera at each viewpoint reached. For that, I'm adding a small internal FlyAroundRoom method. It calls the same handler with this and EventArgs.Empty, so tests go through exactly the button's path rather than a separate copy of the tour logic. A test should check that the camera reaches each checked viewpoint in turn, and that the animation can be stopped afterwards.